The generated entity classes in RalsaDex are full of casts that do nothing. String properties wrap every call to Language.ZeroStr in a (string) cast, in the field initialisers and in the setters. Some setters also cast a value that is already a string. Numeric and boolean defaults are written as (int)0 or (bool)false. This noise makes the property boilerplate harder to read and review, and it hides the lines that matter. The casts should be gone everywhere, with behaviour exactly as before: the same normalisation, the same dirty tracking and the same update events.

Each string property in this class follows the same pattern. A public field is initialised by normalising a default, an empty string or "AMOR" for Oper, through Language.ZeroStr against the property's format constant. The setter then compares the stored field with ZeroStr of the incoming value. If they differ, it stores the normalised value, sets the matching isDirty flag and raises the update handler if one is attached. Every one of those ZeroStr calls carries a (string) cast in front of it. SyRoMaj, NaRoMaj, SyGrRoMaj, Opis and Oper all look like this.

The setters compare and assign the ZeroStr result directly against string fields. That probably means ZeroStr already returns string, so the cast changes nothing. I still need to confirm the return type of Language.ZeroStr in the project before relying on it. If it returned object, dropping the cast would fail to compile, or worse, turn != into a reference comparison. With a string return, != stays the string equality operator, so the comparison semantics are unchanged.

I could add a typed wrapper or change the generator template. The smaller step is to strip the casts where they sit, because the code already expresses what is needed. The same cleanup applies in the sibling classes. In the file with SyGrWNP, NaGrWNP, Opis and Oper, the cast is on the argument instead: (string)value inside a string property setter, where value is already a string. In another class, ValInt and ValBool receive (int)0 and (bool)false as fallbacks, and those should become plain 0 and false. Other generated classes likely carry the same pattern and need a pass too.

There are edge cases to check. If ZeroStr has overloads, removing a cast on an argument could change which overload binds. For the (string)value cases the static type is already string, so resolution stays the same. For the literal 0 and false passed to ValInt and ValBool, the literal's type matches what the cast produced, but I should confirm that no overload accepting long or object would now win. A null value passed to a setter reaches ZeroStr with the same static type as before, so whatever ZeroStr does with null is unaffected. The comments around these setters say that values which normalise to the current one do not mark the field dirty. That property must survive, and it does, because the comparison expression is otherwise untouched.

The double call to ZeroStr in each setter stays as it is. Collapsing it into a local variable would be a behavioural refactor of its own, and it is not part of removing redundant casts. The field initialisers are evaluated at construction and still use the format constants, so initial values are the same.

A test should construct an instance and check that Oper equals ZeroStr of "AMOR" with its format, and that the other string fields equal ZeroStr of an empty string. It should assign a value that normalises to the current one and check that the isDirty flag stays false and no event fires. It should then assign a genuinely different value and check that the flag flips and the handler is called once. For the ValInt and ValBool properties, assigning unparsable text should still yield 0 and false, with normal change tracking. Beyond that, a clean build of the whole project is the main guard.